Calculation types, application result types and validation messages sometimes show in grids, the validation list and printouts under an alias name of the enum value rather than its usual name. The same value can appear under different labels, which confuses users. Each value should always show under one stable name.

Today the displays call ToString on the enum value: calculation Type, application result AType and ValidationType. When an enum declares more than one name for the same underlying number, ToString may return any of those names. So the label a user sees depends on which alias the runtime happens to pick, not on the name that is meant to be shown. The fix is to use the first declared name. I reflect over the enum's public static fields in declaration order and return the name of the first field whose value equals the argument. I fall back to ToString when nothing matches, for example an undefined numeric value or a combination of flags. I put this in the shared Helper class next to getTopic so every module can call it.

The callers then need updating: the channel-type map in the domain service, the project grid, the print table and the validation list. The validation list should also use getTopic for the topic column. One assumption is that GetFields returns fields in declaration order. That holds in practice but is not guaranteed, so a test should pin it down. The test should take an enum with an alias and check that the first declared name comes back, and also that an undefined value falls back to its numeric ToString.